Many generated message classes in the Shark namespace put a `TypeName` string on the `ProtoMember` attribute of their list fields. Examples are "Shark.int", "Shark.long", "Shark.string" and "Shark.SMDRandomShopData". None of these strings names the element's real .NET type. "Shark.int" is not a type at all, and nested element classes are named as if they sat directly in `Shark`. The strings are misleading, and they may clash with the protobuf-net attribute the project builds against. Every list field should carry only its tag, so the element type comes from the declared `List<T>`. The wire format must not change.

Each repeated field in these message classes is declared as a `List<T>` with an initializer, so it starts empty. Examples are `EffectIds`, `ItemIdList`/`ItemCountList`, `m_RankActData`, the three `SMDRandomShopData` lists, `m_CurLimit`, `m_RollItem`, `Record`, `BossData` and `FesGroupPointData`. Each one also carries `ProtoMember(n, TypeName = "Shark.X")`. The `TypeName` value is a dotted name built from the namespace and the element type's short name. For primitives that gives strings like "Shark.int", which refer to nothing. For nested element classes such as `GC_SearchFriend_Ret.SMDStarSoulDataUnit`, the string skips the enclosing classes. The field type already states the element type exactly, so the string adds nothing that protobuf-net needs.

I want to drop the named argument and keep just the tag number. I won't try to correct the strings to real type names. With `List<T>`, protobuf-net infers the element serializer from `T`, so no override is needed. A "correct" string would just be another thing that can drift when a type is moved or nested. Whether the protobuf-net version we build against exposes a `TypeName` property on `ProtoMemberAttribute` at all still needs a check. If it does not, these attributes would not compile, and that is probably part of why this matters now. Either way, removing the argument is the smaller and clearer change.

The tag numbers are what decide the wire format, so they must stay exactly as they are. The `SMDRandomShopData` case is the one to watch. `m_ShopInfo`, `m_PurInfo` and `m_LimitItem` share an element type and differ only by tags 4, 5 and 6. The comments already say the tag, not the type, routes entries, and that stays true. I'll leave `IsRequired` on the scalar members untouched. I'll also keep the list initializers and the doc comments that explain the empty-rather-than-null behaviour. Where a comment talks about `TypeName` being passed through as given, it should be reworded, because it would otherwise describe an argument that no longer exists.

The same pattern runs through several files that declare parts of the partial class `GC_DispatchEventList` and its nested classes. Every list member there needs the same treatment, including the `long` and `string` lists and the nested-type lists under `GC_SearchFriend_Ret`. Some of those partial declarations also repeat `MessageAttribute(87)` and `ProtoContract` on `GC_DispatchEventList`, and in one file `MessageAttribute(355)` on `GC_SearchFriend_Ret`. Because partial-class attributes merge, those should appear on only one part. I'll remove the extra copies in the same pass. I'll also confirm that exactly one declaration of each still carries them, so the message ids stay registered.

Some edge cases need attention. An empty list still writes nothing, and after reading it is still the initialized empty list, never null. A `List<string>` with a null entry still can't be written, and nothing here changes that. The lists have no `OverwriteList` setting, so deserialization still appends to whatever the list holds. Declaration order differs from tag order in a few classes, for example tag 11 declared before tag 9 and tag 8 before 1. That order never affected the wire format, and it still doesn't.

A test should round-trip a representative message from each affected file, then check that every list comes back with the same elements in the same order. For the shared-element-type case, it should put different data in tags 4, 5 and 6 and confirm each list gets only its own entries. It should also check that a message with all lists empty deserializes to empty, non-null lists. Comparing bytes against a stored payload from the current code would prove that the tags and encoding haven't changed.